The car controller decides how to read input (mouse in the editor, touch on devices, and pedal reset when no finger is down) by comparing the current platform against bare numbers like 0, 7, 8 and 11. Nobody can tell which platforms those are without looking them up, and the comment restating them goes stale easily. The checks should read as named platforms while behaving exactly as they do now.

Right now `platform` is an int filled from `(int)Application.platform` in setup. `Update` compares it to 11 and 8 when `touchCount` is zero to clear `power` and `brake`, and to 0 and 7 to take mouse input through `hcamera.ScreenPointToRay(Input.mousePosition)`. Everything else falls through to touch. The comment beside the assignment just repeats those numbers, so it explains nothing. If I map them onto Unity's `RuntimePlatform` values, 0 is OSXEditor, 7 is WindowsEditor, 8 is IPhonePlayer and 11 is Android. I'll double-check that mapping against the Unity version the project uses before I rely on it.

Keeping the int and adding local named constants would only move the magic numbers somewhere else. So I'll type the field as `RuntimePlatform`, assign `Application.platform` without the cast, and compare against the enum members. The comment should then describe behaviour, not numbers. The field is private, but other scripts might reach into `CarController`, so I still need to check they don't read it as an int. Any test should pin down the same outcomes per platform: the editors use mouse, Android and iPhone reset the pedals with no touches, and other platforms use touch.